Each room's setup builds its close-up pictures and the buttons inside them in its own way. Some rooms give close-ups an Image and their buttons both an Image and a Button. Others, including the Ep7 room, give close-ups no Image and buttons only a Button. So the same kind of object comes out different from room to room, and code that expects a picture on a close-up or a tap target may find none. Every room should build close-ups and tap targets the same way, with the same components, so the rooms stay consistent as more are added.

Right now the Ep7 room setup declares two local functions. Kakudai hides an object made under the Ep7 component with no extra components. Btn makes an object under a given parent with only a Button. The Ep5 room has its own copy of the same Kakudai, also with no Image. The room that sets up queenBtn2 and kakudaiChair builds close-ups inline with an Image and puts Image plus Button on their buttons, and the Ep6 room does the close-up part inline too. The Layout Placeholder, for GameObject fields, already makes an Image plus a Button. So one concept has three or four spellings, and the Ep5 and Ep7 ones drift from the rest by missing Image.

I want two shared helpers in Layout. One makes a close-up: an Image under the room, hidden. The other makes a tap target: an Image with a Button under a parent. Every room should call these instead of defining local functions or repeating the Obj/Hidden chain. I could just fix the local functions in Ep7 and Ep5, but that leaves separate copies that can drift apart again. Placeholder's GameObject case is already exactly a tap target, so it should call the new helper too, and then the helper and Placeholder cannot diverge.

Some objects don't fit these shapes and should stay as they are. In Ep5, kakudaiBoxOpen is a hidden object with a Button and no Image, so it keeps its explicit Obj call. kakudaiBoxBirdBtn also carries a CanvasGroup, the Ep6 Moya child has only a CanvasGroup, and the shelf digits go through Dials with Text and Button on one object. All of these keep their own construction. The comments about close-ups sharing one parent, because ShowKakudaiImage moves the previously shown one back to the new one's parent, still hold, since the close-up helper always parents to the room component. Adding an Image to the Ep5 and Ep7 close-ups and to the Ep7 buttons is a small behaviour change. Code in those episodes that reads or assumes these components probably deserves a quick look. Other room setups not touched here may also need converting.

A test should build each room and check every close-up field. It should have an Image, be hidden, and sit directly under the episode component. Each tap target should have both an Image and a Button and be parented to its close-up. Placeholder-made GameObjects should have the same Image and Button pair. Ep7's ShelfButton dials should still show "0" and number 4.